The topic results screen misbehaves after a topic is finished. Its title comes from whatever schedule item the welcome panel last held, not the topic just completed. Each row is meant to show round i + 1, but the bounds check lets the last row read a round past the end of the array. Scores are valued by the row index rather than the round it shows. The screen should name the completed topic and show and score each round correctly, without going out of range.

In OnEnable, the title is read from GeneralData.Instance.panelContinueWelcome.scheduleItem.dataWeekItem.name. That is tied to the welcome panel's state rather than to the topic the player has just finished, so I want to take it from GeneralData.GetLastCompletedTopic() instead. The loop over roundRow reads round[i + 1] because round[0] is unused, but it guards with i < round.Length. When i is the last valid index, i + 1 is past the end. The guard has to be i + 1 < round.Length so the check matches the index actually read.

GetScoreValue receives the row index, but the row shows round i + 1. So its answers should be valued with that round's numbers. I'll shift the index once inside GetScoreValue rather than at each call site, probably keeping callers unchanged and putting the offset next to its comment. A test should finish a topic and check several things: the title matches the completed topic, no row reads past the last round, and each row's score uses its round's values.